If I type a DNS name into an interface label and then click a different node before the name resolves, the resolved address lands on the wrong item, or on nothing at all if the node I clicked has no interfaces. The address should always go to the interface whose label I edited, however the selection changes while resolution is still pending.

When a label edit holds a name, the handler stores it in host.DnsName and starts System.Net.Dns.BeginResolve with a null state. OnHostResolved then calls EndResolve and takes HostItem.Current as the target. Because the callback runs later, HostItem.Current is whatever is selected at that point. If the user has clicked a bare node meanwhile, Current is null and SetLabel fails on it. Otherwise the address goes to another interface. The fix is to pass the host as the async state and cast result.AsyncState back to HostItem in the callback. I could snapshot Current in a field, but a second edit before the first resolves would overwrite it. Putting the state on each request keeps every resolve tied to its own item. The Annotation.GetCurrent() null guard remains as it is. Probably the DnsName path is the only place using this callback, but I should check for others.

A test should edit a second node's interface label to "localhost", click a node without interfaces so HostItem.Current is null, and then wait for that interface's label to read 127.0.0.1. While I'm in this code, ChooseModelFile creates an OpenFileDialog and never disposes it. I'll wrap it in a using block and leave the return values unchanged.